The Tutorial screen's static `t` and `mCardsViewPager` keep pointing at the last Tutorial and its pager even after that activity is destroyed. A finished tutorial cannot be released, and the fragments can still reach a dead activity. A destroyed tutorial should stop being referenced. A newer, still-live tutorial must keep its own references.

Today OnCreate sets the static `t = this` and fills the static `mCardsViewPager`, and nothing ever clears them. The comments say as much: the static "stays set after that activity ends". The nested fragments use `t` to start the scan screen and set the fade transition. So a dead Tutorial, with its view tree and pager, stays referenced for the rest of the process. I'll override OnDestroy to null both statics before calling base.OnDestroy.

The clearing has to be conditional. If a second Tutorial is created before the first is destroyed, which can happen with activity recreation or when the screen is started again, then `t` already points at the newer one. Clearing it unconditionally would break the live screen. So I'll only clear when `t == this`. `mCardsViewPager` always belongs to whoever set `t` last, so it is cleared under the same condition.

The fragment code that reads `t` or `mCardsViewPager` probably needs a look, since after destruction those statics are null. I'll update both comments to match.

A test should show two things:
- Destroying the only tutorial leaves both statics null.
- Destroying an older instance after a newer one exists leaves the newer references intact.